The XML doc comments on the container registration extension methods and on the app composition root are out of step with how the codebase wants its summaries kept. The registration helpers should be left without these summaries, so readers go by the method names and the code itself.

Today `RegisterUnlessRegistered` carries a summary saying it registers the implementation as a singleton unless the service already has a registration. `RegisterMappers` has one saying it registers every concrete `IMap` class of the given assemblies as an `IMap`, once each. The same style of summary sits on `EndpointRegistration` and on `App` and its private helpers `AddModules`, `RegisterByConvention` and `RegisterMaps`. The cleanup covers all of these together, so this file is one part of a broader sweep. The method names and bodies already say most of what the summaries repeat: "Unless registered", and `IfAlreadyRegistered.Keep` next to `Reuse.Singleton`.

I drop only the comment lines and leave the signatures and bodies alone. Behaviour does not change, so no test is needed beyond the existing build passing. I should check that the project does not treat missing XML docs on public members as errors. These two methods are public static, so the docs warning could fail the build if warnings are errors.